The host scene still lacks several combat pieces the game expects. An enemy's bolt cannot be turned away by the blade, even with the skill learnt. A bolt that hits the player gives no edge-of-screen flash for the side it came from. A shot that hits a prop has no impact effect to leave. There are no crates or explosive barrels to break. Holding a melee charge to its end never puts the arm in the charged state. All of these should work, so that play-through tests can break props with spells and exercise deflection, hit feedback and charged swings.

Today the scene builds the arm's weapon colliders, the skill stages and the shooter's prefabs: shots, muzzle flashes, the arcane flash, lightning bolts and load particles. Several things the game code reaches for are never given anything. The shooter's impactsMetal list is empty, so a shot landing on a prop without a physic material probably has nothing to spawn. No crate or explosive barrel prefab exists for spells to break. Nothing acts as the blade's projectile deflector, and the player's damage collider has no layer, no collider shape and no curves. In ArmClips, the Charge state leaves only on ChargeBreak or on LetGoOfButton, so nothing ever sets ArmMove.isInChargedState.

For the charge, I'll add one more branch to the Charge state: once the current state's normalizedTime reaches 1, the receiver's ArmMove gets isInChargedState set to true. I'm putting it after the LetGoOfButton check, so releasing the button still goes to the swing on the same frame. The flag is set again every frame the arm stays held. That looks harmless. Whether ArmMove clears the flag on the swing or on a charge break still needs a look, because that isn't this class's job.

The deflector becomes a child of upperArmStructure, so it follows the blade. It sits on layer 26 with a 60-unit box and carries a ProjectileDeflectorScript that is given globalFunctions. Whether a bolt is actually turned away still depends on the player swinging or parrying with the skill learnt. That logic lives in the script, not here. I'm reusing ggc.playerDamageColliderScript for the damage collider rather than making a new object. It goes on layer 9 with a capsule of height 60. Its angleToSideCurve maps 0, 90 and 180 degrees to sides 1, 2 and 3: front, side and back. Its takeHitGfxCurve rises from 0 to a peak of 1 at 0.5 and falls back to 0 at 1, which gives a flash that rises and fades.

The props are plain objects made with the same Prefab helper as the shooter's art. The crate gets a BoxCollider, Rigidbody, AudioSource, DestructibleUniversal and DestructibleForCollider. Its mainScript points back to the crate's DestructibleUniversal, and the crate has its own broken version. The barrel gets an ExplosiveBarrel marked destructible, with a broken version, an explosion prefab and the hit audio. Both go on layer 14, the physics props' layer, with a 50 by 200 by 50 box.

I'm setting both hP values to 0.05. I could give them real health and have a test fire until they break. But wand damage depends on random rolls and on the floor, so that would be slow and flaky. At 0.05, one shot from a floor-1 wand is enough. I'm also adding six ImpactMetal prefabs so that such a hit has something to leave.

The tests need a wand of a chosen kind. The existing cast test picks one from MakeWandsForTesting, but the kinds are random, so I'll pull the pick-up, hotkey and equip sequence into a helper. It keeps making wands until one of the asked-for kind exists. The new prop test should use a shot or a bolt, not the kinetic blast and not a fireball, whose blast breaks only physics props. It should check that the crate and the barrel are replaced by their broken versions and that the barrel leaves its blast. The existing cast test should keep its assertions: no exceptions, the sheathed arm state, and enemy damage.